MauiProgram only compiles for Android. It pulls in Android namespaces and the Android-specific callbacks and extensions unconditionally, and the modal-window workaround method uses Android types. Building the app for any other target fails. The app should build and start on other targets too, and the Android workaround should behave exactly as it does today.

Today MauiProgram imports Android.App, Android.OS, Android.Runtime and Android.Views without any guard. It also imports MobileApp.App.Platforms.Android.Callbacks and MobileApp.App.Platforms.Android.Extensions. ApplyModalWindowWorkarounds swaps the window callback and suppresses the first OnWindowFocusChanged call, working around the MAUI issue with modal pages that own a window, such as the Syncfusion top sheet. None of those namespaces or types exist outside the Android target, so every other build breaks on this file. Splitting the method into platform files under Platforms/ would be possible, but it would move a small workaround away from its explanation. Wrapping the usings and the method in #if ANDROID is smaller and keeps everything in one place.

The call site in the builder chain still expects a method with that name on every target. So under #else I add a private ApplyModalWindowWorkarounds that takes a MauiAppBuilder and returns it unchanged, and the caller stays untouched. The Android path should be byte-for-byte the same. The other platform-specific pieces the builder uses probably need a look too, because this file may not be the only blocker. The test to keep is simple: the app builds and starts on a non-Android target, and on Android the modal top sheet still behaves as it does now.